This discount calculator passes the wrong identifiers into the discount lookup. It uses a collision-insurance code where an insurer is expected, and a short product code for the collision product. As a result, the total discount and the compulsory-plus-collision discount can be read for the wrong insurer. It should use this calculator's actual insurer and the collision product under its normalised name.

Right now Perform builds a HelperSleva for the total discount with EnumPojistovna.HAV as the insurer and EnumPojisteni.HAV as the product. The compulsory-plus-collision branch also asks VybranoPovinnePlusHavarijni about EnumPojistovna.HAV. Passing HAV as an insurer mixes a product abbreviation into the insurer enum. Any rates keyed by insurer are then probably looked up under the wrong key. The enums are being cleaned up across the project. Short product codes become descriptive names such as Havarijni, Povinne and CelniSklo, and insurers get their own codes such as CP, CSOB and AXA. So this calculator needs the insurer it actually represents, CPP, and the collision product Havarijni.

The insurer passed to VybranoPovinnePlusHavarijni must match the one passed to HelperSleva. Otherwise the branch condition and the rate lookup would disagree. Every other reference to the old members has to move as well, or it will stop compiling. That includes the instalment-table switch, which is losing its CAS and UCO cases, so I still need to check how those types are handled there. A test should confirm that this calculator reads its total and POV+HAV discount for CPP/Havarijni, and that the POV+HAV discount applies only when both products are chosen for CPP.